The e-file code refers to jurisdictions by their two-letter postal codes, such as AL, CA, NY and DC, plus NYC for New York City. The Jurisdiction class only exposes full names like Alabama, California and NewYork, so those references do not resolve. Return types and return sub types have the same problem with their names. Jurisdiction should answer to the postal-code names as well. Each one must give back the very same jurisdiction as the full name, not a new or different object, so that comparisons and lookups keep working.

Jurisdiction is a class of static readonly instances. Each is built with a numeric id, a key, a display name and a short code; PayLaterBank (80, "P") and PayDashBank (81, "V") sit at the end. States are exposed only under full names such as Alabama, DistrictofColumbia and NewYorkCity. EfileType refers to them by postal code, so it needs those names too. ReturnType and ReturnSubType are getting the same kind of second names for EfileType at the same time.

I will add static readonly fields named after the postal codes, each set to the existing instance, for example AL = Alabama. I will not construct new Jurisdiction objects. A new object would repeat the id and strings, could drift from the original, and would probably break reference equality and any code that builds a list of all instances. Setting each field to the existing instance keeps one object per jurisdiction. Another option is to rename uses in EfileType to the full names. That spreads edits through the e-file code, and the sibling types already take the second-name approach, so I will follow it.

Static initialization order matters. C# runs static field initializers in textual order, so these fields must come after the full-name fields, or they will be null. Putting them at the end of the class handles that. Another point to check: any code that uses reflection to walk the public static Jurisdiction fields, such as a GetAll or a lookup built by key, will now see each instance twice. That code needs a look and may need to skip duplicates. I will only add codes whose full-name fields exist, and I still need to confirm each mapping, for example PR to PuertoRico and NYC to NewYorkCity. Codes EfileType does not need are left out. The two bank entries get no second name.

A test should check that each postal-code field is the same reference as its full-name field. It should also check that none of them is null, which would catch an ordering mistake. If the code has an enumeration of all jurisdictions, a test should confirm its count and contents are unchanged.